Issue 72.2: in the article window, "Neue Produktgruppen anlegen" shows an add row at the bottom of the product groups' list. The current test only checks that one group typed there is stored once the user leaves the list. It does not check what the user sees right after pressing Enter, or entering several groups one after another. After Enter, the new group should be listed exactly once and the add line should be empty and ready for the next group. Every group entered this way should be stored once and listed once, also after leaving the list.

The present test opens the groups' menu with real clicks and scrolls to the bottom if the scroll bar is visible. It clicks the "Produkt" cell of the last row, types "Verbundglas" and presses Return. Then it clicks the "Bezeichnung" control to leave the list. It asserts that no messages appeared, that one Produkt row with that name exists in the database, and that its countA cell in gPG reads "0". It never looks at the list between the Enter and leaving. So it misses the case issue 72.2 is about: whether Enter on its own lists the group once and hands back an empty add line.

I want the test to cover the whole sequence a user goes through. After typing "Ornamentglas" and Return, it should assert that gPG lists it exactly once and that the last row's "Produkt" FormattedValue is "". Then it types "Drahtglas" into that same add line and presses Return. To avoid repeating the row-counting expression, I keep a small local function, listed, that counts gPG rows whose "Produkt" text matches a name. After leaving the list, a loop over both names checks one database row each and exactly one listed row each. The database check uses a parameterised query with @p0 instead of a name built into the SQL string. The countA check stays, now on "Ornamentglas", and the empty-Messages check stays too.

The edge cases are these. The second Enter must not store or list the first group again. Leaving the list right after the second Enter must not store "Drahtglas" a second time. The form's handling of Enter in the add row probably needs a look, but that is outside this test. The master-data add line has a similar case, issue 72.1, and is covered in its own test.